In the two GameStateController handlers that tear down a base after battle, the screen lookups are held in a variable called base1, for both the enemy-base screen and the POI screen. The name hides what each object is. Give these locals names that say which screen they hold, with no change in behaviour.

Each handler first calls BattleController.Instance().EnsureBattleNotRunning(). It then gets a screen component from FEScreenManager by name, an AttackEnemyBaseScreen for "AttackEnemyBase" and an AttackPoiScreen for "AttackPoi", and calls OnDestroyBase on it. Both results go into a local named base1. That name reads like a building or a list index, not a UI screen, and using it for two different screen types invites confusion. I'll rename them enemyBaseScreen and poiScreen, after the type each one holds. This fits the wider readability pass in nearby classes, where names like list2, num and dictionary are being replaced with descriptive ones.

The lookup calls, screen names, call order and the null-unchecked use of the result all stay as they are. Nothing outside the scope depends on these locals, so no other code needs to follow. Since behaviour is unchanged, a compile check is enough and no new test is needed.